Exporting measured data to DXF gives no surface. A surveyor who measures a pad wants the export to carry a triangulated surface of the measured points, so it opens in CAD as a usable surface model rather than loose points. Add a DXF surface choice to the measured-data export workflow. It should write the triangles of the measured points as 3D faces on a layer named "surface". Each face vertex gives the point's easting, northing and elevation. Today this output is missing, so users have to rebuild the surface by hand.

The export workflow already writes DC files; the existing test reads GRID_POSITION, E0STN and D9OBSERVATION records back through DcRecords. There is also a DxfEntities helper that parses a DXF into entities keyed by group code. I need a new export item, probably selected as "Item_DXFSurface" from the export item list, and it has to turn the measured points into a triangulation. Then each triangle goes out as a 3DFACE entity on layer "surface", with group codes 10/20/30, 11/21/31 and 12/22/32 holding the three vertices. The triangulation code and the exporter belong in other files; which triangulator the project already has still needs a look before I write a new one.

For the test I use the pad fixture: four corners and one interior point, measured by WorkOrder.MeasurePad. Any valid Delaunay triangulation of that shape gives four fan triangles, each joining the centre to one side of the pad. That makes the expected set deterministic without tying it to an algorithm's vertex order. I compare each triangle as a sorted set of vertex strings, and the set of triangles sorted too, so face winding and emission order don't matter. The expected coordinates are Surfaces.East plus x and Surfaces.North plus y, with the elevation from Surfaces.Plane rounded to three decimals. So the exporter should write elevations rounded to millimetres, or at least the stored point heights must match that rounding.

Parsing must use the invariant culture, since the DXF has dot decimals. That is why the test has a small Number helper built on CultureInfo.InvariantCulture, and why vertices are formatted the same way. The writer itself must also format with the invariant culture. Filtering on layer "surface" keeps any point entities or other layers from counting as faces.